In an online match, a device whose language uses a comma as the decimal separator can misread or fail to read the opponent's timer and knock-out values. Players in different regions must always see the same state. A test should prove this.

Today PhotonGameManager writes timerValue_Me and knockOutValue_Me with plain ToString. ReceiveEnemyCurrentState and ReceiveEnemyFinished read them back with plain float.Parse. Both calls use the current culture. A German device sends "2,5". A device that expects a comma reads "2.5" as 25 or throws. Two devices in different regions do not agree on the wire format. I make the format invariant on both the sending and the receiving side. Converting per culture at each end would be fragile, and both ends run the same code anyway. Integers such as "20" never hit the problem, so the timer value is what matters.

In the online test, the remote player already sends "2.5" and "20". I switch CurrentCulture to de-DE around that RPC and restore it right after. Then I assert that timerValue_Enemy is exactly 2.5 as well as knockOutValue_Enemy being 20. The reward dates stored in PlayerPrefs have the same culture problem, and I fix them separately.